The MPP negotiation-phase test cases no longer build. Their calls to startTestCase_MPP and waitforvalidMsgs use argument names the methods apparently no longer accept. They should compile again and keep the same behaviour: test number 4, the quiet-environment coil, two coils with RPP enabled, and waiting for 10 messages with a 180-second timeout.

This test starts the case with named arguments blnusetwocoils and blnenableRPP. It then calls waitforvalidMsgs with ExpectedcountofMsgsperItems and TimeoutInSeconds followed by positional arguments. The named arguments probably no longer match the parameter names on ObjComm. Mixing a leading named argument with trailing positional ones also depends on the language version. I am passing everything positionally instead of guessing the current names. The sibling test cases get the same treatment. In those, the waitforvalidMsgs calls lose their argument names as well, and the direction: 0 arguments to GetExpectedQIphase become positional too.

Positional calls carry a risk. If the parameter order is not what the old names implied, values land in the wrong slots without any error. Both booleans are true, so swapping them makes no difference here. Swapping 10 and 180 would matter, so I still need to check that waitforvalidMsgs takes the expected message count first and the timeout second. The check is that the project builds. A run should then wait up to 180 seconds for 10 messages and drive two coils with RPP on, as before.